Channel IDs on a non-default sub-host currently run the sub-host description straight into the number, so the result is hard to read and does not match what users expect. They should show the description, a space, then the number; the default sub-host should still show the bare number. Separately, finding a channel throws when a driver has no device IO collection, or no inputs, for the requested sub-host. That case should be handled gracefully instead of crashing the queue pane editor.

FormatChannelId leaves out the default sub-host and, for any other one, appends subHost.ToDescription() and then the channel number with nothing between them. The comment says as much. I'll append a space after the description inside the existing non-empty check, so the default sub-host still gives just "5", and update the comment to match. Adding the space only in that branch keeps an empty description from producing a leading space. A test should cover both the default and a non-default sub-host.

In the lookup, driver.GetDeviceIOCollection(typeRequired).Inputs.ToList() throws if the collection or its Inputs is null. I'll use null-conditional access and fall back to an empty list. FindIndex on an empty list returns -1, which the existing comment says ElementAtOrDefault turns into null and the check below reports. So a missing collection follows the same path as a missing address. A test should pin down that a null collection gives that result rather than an exception.